The tutorial test wipes the nursing care with a hard-coded finger path of fixed pixel coordinates (0 to 720 across, 1248 downward in steps of 64). The nursing tests have their own private wipe that scales with the screen. This walkthrough should wipe the same way, and not depend on one screen size.

In the tutorial walkthrough, the care step builds a "touch" script inline. It covers 20 rows, moving between x 0 and 720 and back, at y = 1248 − 64·r. Those numbers only work for one resolution. The nursing tests already have a Wipe(run, rows). It follows the touch grid: rows at Screen.height/20 steps, centred with r + 0.5, and running the full Screen.width. It formats y with the invariant culture so a decimal comma can't break the script. But it is private to that class, so the tutorial probably copied the idea by hand with fixed pixels.

I'll move it into the shared test helpers next to Play as a public static Wipe(int rows). I'll drop the unused GameRun parameter, add System.Linq there, and point every nursing caller at Wipe(20) or Wipe(10). The tutorial then calls Wipe(20). The existing assertions are the checks: the care still reaches its results and the "care home" button, and the full-care nursing test still sees dirt_value 0.